The entity class for group permissions on workflow steps declares no primary key. Because of that, a single permission row cannot be looked up or updated by step and group. GruppoDescrizione is also treated as a real table column even though the table has no such field. Screens that manage which groups may act on a step need to load a row by its key and read a step's permissions together with readable group descriptions.

Right now WF_Attivita_Gruppi returns an empty ChiaviPrimarie array, so EntityTabella has no key to identify a row. GruppoDescrizione is declared as an ordinary property, which probably makes the base class include it in inserts and updates against WF_Attivita_Gruppi, where it is not a column. A row of this table is one group's permission on one step, so the natural key is the pair wmc_codice and CodGruppo. I'll declare that pair as the key and put wmc_codice first in the properties and Columns so the order matches the key. I'll mark GruppoDescrizione [NonColonna] so it is only filled when a query supplies it. This is the same key-fixing I'm doing on WF_Attivita, WF_Mod_Corpo and the XMLGest link table.

For access I'll add GetByPk(wmc_codice, CodGruppo) over GetByChiavi, plus GetAllCollection_ByAttivita. That method selects the step's rows and LEFT OUTER JOINs Gruppi_Anagrafe to alias DescrizioneEstesa as GruppoDescrizione. Using a join instead of a lookup per group keeps it to one query, and the outer join keeps rows whose group has no registry entry, with a null description. A test should check three things. GetByPk finds the row for an existing pair. The collection for a step includes an orphan group with an empty description. Saving a row does not try to write GruppoDescrizione. Callers that used the old property order or the unkeyed updates still need a look.